The file transfer client in this file misbehaves whenever a transfer does not go cleanly. When the native library reports an error through its exception callback, our handler throws straight back into native code, which can crash the process or lose the real error text and code. A failed transfer also never releases its native client. On top of that, the cancellation token passed to the upload and download methods is ignored, so callers cannot stop a transfer. Errors should reach the caller with the library's message and code, native clients should always be released, and cancelling the token should stop the transfer.

Today `InternalUploadFileAsync` and `InternalDownloadFileAsync` both set up a native client with `CreateClient` and `SetUploadInfo` or `SetDownloadInfo`. They then run `SetProxy` and `DoTransfer` inside `Task.Run`, and only after the await do they call `DeleteClient`. If `DoTransfer` returns anything other than `E_OK` or `E_CANCEL`, the lambda throws a generic `DataExchangeException` saying "Error occurred in transferring the file." with the return code. That exception skips `DeleteClient`, so every failed transfer leaks a native client. The `ct` parameter is accepted but never used. The download path also never resets `isCanceled`, so a cancel left over from an earlier transfer could carry into the next one.

The worst part is `NotifyExceptionCB`. It is handed to the native side as `notifyExceptionDelegate` and currently throws `DataExchangeException(what, code)` from inside the callback. A managed exception unwinding through native frames is undefined at best and a process crash at worst. Even when it survives, the detailed `what` and `code` from the library get lost, and the caller only sees the generic message.

I will stop throwing in the callback and record the exception in an instance field instead. Once `DoTransfer` returns a failure code back on managed ground, the lambda throws that recorded exception. If nothing was recorded, it falls back to the generic one. Catching the error inside the callback and ignoring it would be another option, but it throws away exactly the information the caller needs. The field is cleared at the start of each transfer, next to `isCanceled`, and the download method gets the `isCanceled` reset it is missing. One per-instance field probably assumes that a single client instance never runs two transfers at once. That is worth checking against how callers use it.

To honour cancellation, I will register the token with the class's `Cancel` method for the length of the await. Registering hooks straight into the existing cancel path and reacts at once. Checking `ct` from `TransferNotification` would only notice the cancel at the next progress tick. The registration sits in a `using` inside a `try`, so it is disposed before `DeleteClient` runs in the `finally`. The native client is then released on success, on failure and on cancel alike. A cancel makes `DoTransfer` return `E_CANCEL`, which still does not throw, so the task completes normally just as it does today.

The same pattern exists in another client class that binds `UDTClient.dll`. It compares raw return codes 0 and 2, and it has the same throwing callback, the same ignored token and the same leaked client. It needs the identical treatment so the two transports behave alike. Unrelated fixes are going in alongside: the chunk count in the chunk-size helper now rounds up, and the service key pair is published only once it holds its private key. Neither touches this file.

Tests should check four things. A native failure that goes through `NotifyExceptionCB` must come out of the async method as a `DataExchangeException` carrying the callback's message and code, not the generic text. `DeleteClient` must be called even when the transfer throws. Cancelling the token mid-transfer must invoke `Cancel`. A second transfer on the same instance must also start with no stale exception and no stale cancel flag.